The service method that returns the work items pending for a worker builds a DRABETRO list of assigned-to-me items, but it still fills that list with SDS item objects and resolves the user through the SDS global extension. This leaves the method half on the old SDS types and out of line with the sibling services, which are moving to their DRABETRO counterparts. The method should build DRABETRO items and resolve the user the DRABETRO way throughout. Its chain-of-command call-stack handling should be written in readable terms, and the class should expose pre/post handler hooks.

Today the method sets up a `DRABETROWorkItemAssignedToMeListDC` list, but it declares `workItem` as `SDSWorkItemAssignedToMeDC` and creates each entry with `SDSWorkItemAssignedToMeDC.newTableFromRecord(trackingStatus, workItemTable, workItemQueue, _LanguageId)`. The `currentWorkItem` alias carries that same type. The user id comes from `GlobalSDS_Extension.getUserId(networkAlias, networkDomain)`. The guard around that call, `string.IsNullOrEmpty(networkAlias) ? !string.IsNullOrEmpty(networkDomain) : true`, resolves the user only when at least one of alias or domain is non-empty. Otherwise `userId` stays empty and the query matches items with an empty UserId. I keep that condition exactly as it is and only change which extension resolves the user.

The related services make the same move: `GlobalSDS_Extension.getUserId` becomes `GlobalDRABETRO_Extension.getUserId`, and `SDSWorkItemAssignedToMeDC` becomes `DRABETROWorkItemAssignedToMeDC`. So the right fix is to switch all four spots here to the DRABETRO types. Wrapping or converting the SDS objects would keep the mismatch alive. I still need to confirm that `DRABETROWorkItemAssignedToMeDC.newTableFromRecord` takes the same four arguments. I also need to check whether the list's add method expects the DRABETRO item type, which is probably what drove the split. The method's name, language argument and company scoping stay the same.

In the chain-of-command wrapper, the stack helpers `eyg` and `eyh` have unclear names. I rename them to `getOrCreateStack` and `removeStack` so the nesting guard reads as it behaves. On entry it gets the stack for "getWorkerPendingList" and pushes a marker. The stack is released only when `callStack.Count <= 0` on unwind, so nested entries share one stack and the outer call's state is left alone. This only works if the helper methods in this class carry the new names too, and that needs a look outside this hunk. I also add two public static `XppPrePostDelegate` fields, `ewi` and `ewj`. Their names are unclear, and I need to check where they get wired up, probably by the pre/post handler registration.

A test should pin down several things. Every entry in the returned list should be a DRABETRO item built from the tracking, work item and queue records. With both alias and domain empty, no user lookup should happen and empty-UserId items should come back. With either one set, the user should be resolved through the DRABETRO extension. A reentrant call to `getWorkerPendingList` should leave the stack in place until the outermost call finishes.